The DojoAnimationColorPickerViewModel color picker crashes in two situations. When it is created with the constructor that takes only a group name prefix and orientation, releasing the slider throws, because no completion callback was ever supplied. In advanced mode, selecting a zone that has no brush passes a null color string into the color parsing and throws. Both should be handled quietly. Releasing the slider should still send the color change, and a brush-less zone should leave the hue and brightness sliders as they are.

Today `_sliderChangedCompletedAction` is readonly and set only by the first constructor. The overload taking `groupNamePrefix` and `orientation` fills the vitals format table and subscribes to color changes, but it never assigns the callback. So the mouse-left-button-up handler clears `_isSliderDragging`, sends the color data changed event, and then calls a null delegate, which throws. I considered having the second constructor assign a no-op lambda. A null-conditional invoke at the call site is smaller, though, and it also covers any future constructor that forgets the callback. The event still goes out before the callback, so existing behavior is kept for callers that do supply one.

The second crash is in the branch that handles the collapsed visibility, which is advanced mode. It calls `KBAdvColorConverter.conv.ConvertFromString(colorStr)` without any guard, and the existing comment says the caller passes null when the zone has no brush. I can make the branch `else if (colorStr != null)`. Then a null string skips the whole block: no thumb brushes are reassigned and no saturation is recomputed, so the sliders keep their current state. That seems to be the sensible reading of "no brush". The alternative is a default color, which would move the sliders for no visible reason. The simple-mode branch above compares strings with `Equals` on the menu color, so a null argument there probably just gives false and needs no change. The XML doc comments on the field and on the constructor describe the null as a hazard, so they should be reworded to match.

Tests should check three things. A model built with the second constructor survives a slider release and still raises the color change event. In advanced mode, a null color string leaves `HueThumbColor`, `BrightThumbColor` and the saturation value unchanged. A valid string still updates them as before.